When I open the form page on a record that has inventory items and then save a new record with New, or with Save & New, the items worksheet keeps showing the previous record's items. Importing a CSV right after that can then attach rows to the wrong parent. Item numbers and totals can also come out wrong. After any save that selects a different record in the navigator, the items sheet should follow the newly selected record. The new record should start with an empty sheet, and items imported there should belong to it.

The navigator's UpdateNavigatorWithChange mirrors a saved, copied or undeleted row straight into the list view and does not reload. It adds or updates the ListViewItem, sets Selected, calls EnsureVisible, clears _isLoading and returns true. Nothing in that path raises _ItemSelected. So anything that follows the navigator's selection through that event, such as the items worksheet, probably never learns that the current record changed. A click raises the event, but a programmatic selection after Save does not. That is why the sheet still holds the old record's two items after a new record is saved.

The fix is to treat a selection change here the same way a click is treated. I will take CurrentRecordKey() before touching the list. After _isLoading is reset, I will invoke _ItemSelected with the item's name and text, but only when the key differs from the one I took before. Comparing the keys means a plain re-save of the same record does not fire the event and reload dependents for no reason. New, copied and undeleted records get a new key, so they notify. Firing only after _isLoading is false matters because handlers may ignore events during loading. Another option is for every caller of Save to refresh the dependent forms itself, but that copies the logic into each place and misses some paths. The navigator is the one place that knows the selection moved. The summary comment should say that this path raises ItemSelected.

A test should open the page on a record with two items and save a new record with New. It should then assert that the sheet is empty. Next it imports a one-row CSV and checks three things: the item's Inventory_KeyID is the new record's KeyID, Item_No is "001", and Total_Value is 40. It should confirm that the original record's Number_of_Items has not changed. It should also run Save & New from that record and then Save, and check that the navigator selection and the empty sheet follow the newest record.